The camera scanning page has a private handler for the hardware back key with the meaningless name di, and its doc comments refer to it by that name. Give it a name that says what it does, so the scan loop and the back-key routing are easier to follow.

Today OpenCamera creates a new MediaCapture on each call and sets App.BackPressedAction to di. The method di only sets the Back flag to true. The scan loop checks Back after every await, after a delay of 500, and calls Frame.GoBack from there. That way navigation never runs while a capture call is in flight. The behaviour is fine; the problem is that the name di itself does not tell a reader it is the back-key handler. I rename it to OnBackPressed, which matches the role App.BackPressedAction gives it.

I keep the method as a named private method rather than inlining a lambda, because the comments point readers to it by name. I update both comments, the summary on OpenCamera and the note inside the loop, so the new name appears consistently. Nothing about the flag or the navigation timing changes, so no new test is needed beyond checking that the project still compiles. I should still search the project for other references to di, for example in XAML, and update any I find.